Several local variables in the player movement and ground-check code have names that hide what they hold. One that holds a per-frame world-space movement is called "position". The result of a raycast toward the ground is called "down". Readers take these to be absolute positions or a vertical test, which makes the speed and rotation logic easy to misread. The names should say what the values are, and behaviour must not change.

In the PlayerMode speed update, the speed is lerped toward the target, and a vector is then built from Vector3.right times the current speed times Time.deltaTime. It goes to Chassis.Transform.Translate in world space. That vector is a per-frame offset, not a position, so I'm renaming it "translation". In the rotation code, the raycast starts at the chassis position and follows Chassis.CurrentDirection, not necessarily downward, against GroundMask, with a 1000 range. Its bool result only says whether ground lies along that direction. "down" suggests a vertical check, so "groundAhead" fits better. It then gates the branch that scales rotation speed by hit.distance while the player is airborne and cannot ride walls.

This is purely a rename. Every use inside each method gets updated, and no arithmetic, condition, mask or range changes. The same naming cleanup is running through other scripts, where "deltaTime" accumulators are really lerp progress or elapsed time. I'll keep this file consistent with that work. No new tests are needed beyond confirming the project compiles and that movement and in-air rotation behave the same as before.